Several sale tests need fixing. The test that checks whether a sale with a depot skips receipt numbers already used this month seeds its "taken" sales with a number that does not look like branch 001, point 002. So it never really proves that 45 is skipped and 46 is reused. When the dialog closer shuts a message box, only the title is recorded, which makes it hard to tell why a run went wrong. The electronic-invoice test also leaves its temporary folder behind. The tests should seed realistic numbers, make box texts visible and clean up after themselves.

In InsertarConDep_SaltaNumerosDelMesYMueveStockDelDeposito, Datos is called with ultimo:=44 and sucursalDetpc:=2. Two existing sales are then inserted with NUMVENTA '0012000000045' and '0012000000046'. If the number is three digits of establishment, three of point of issue and seven of sequence, those strings read as 001-200 and not 001-002. The code that searches for a free number probably never matches them. The test can then pass or fail for the wrong reason. I am rewriting both as '0010020000045' and '0010020000046' so they sit on the same point as the sale under test. The March row keeps 45 taken and the February row leaves 46 free. I keep the dates and the ENVASECLIENTE row as they are. I still need to check the exact padding that the number builder uses.

When the loop that closes open boxes finds a form, it calls BeginInvoke on Close and adds f.Text to vistos. That is only the title. To see what the program is actually saying, I read the private msgbox_text field through reflection and append up to 700 characters of it, plus a separator, to /tmp/msg8.txt. I use a file and not vistos so that the assertions that compare titles stay unchanged. This is a diagnostic aid for finding out which message appears. It writes to a fixed path, so it is probably not something to keep long-term. Forms that have no such field are simply skipped by the name check.

The electronic-invoice test checks that exactly one PDF lands in CarpetaPDF under carpeta. If that folder survives, a later run could find more than one file and make Assert.Single fail. So once the assertions pass, I delete carpeta recursively. If an assertion fails first, the folder stays, which is acceptable for looking into the failure.